The big save/load test in our second puzzle test class mixes too much. Besides the calendar page, the energy panel and the map, it also solves the arrow tower latch and checks the telephone after a load. When it fails, the name points to none of those things. It also repeats the latch solution that the latch test already has. I'd like each puzzle's load behaviour checked in that puzzle's own test. The latch should load open from its autosave. The telephone should still answer a fresh dial after a save and load. The combined test should cover only the page, the panel and the map, and its name should say so.

Today LoadRestoresPageLatchPanelMapAndPhone turns the calendar to page 3, wrenches the panel through Tour, then enters the latch. It dials 2 back, 1, 3 and 3 forward and presses it, waits a second and continues. It then asserts six groups of things: the saved page and its turn animation time, the latch completed with arrow_dial_open at 1 and all four dials at 0, the knight puzzle and its box door, the spare count, the map's done state, and finally a phone dial that should end on "Please Insert Your Card". The latch test earlier in the class already drives the latch to completion and checks IsCompleted and SavedCompleted. So the latch is solved twice, and a latch or phone fault shows up in a test named mostly for other puzzles.

I'll put the load assertions next to the puzzles they belong to. In the latch test, right after the completion checks, I wait one second so the autosave can land, continue, and assert the same three things the combined test checked. Those are that the puzzle is completed, that arrow_dial_open sits at time 1, and that Dials() reads 0, 0, 0, 0. These are the assertions I'm moving, not new expectations. The same one-second wait before Continue is what the combined test relied on, so the timing carries over.

The phone is different because it keeps no state, so no autosave would exist after dialling. A bare Continue would have nothing fresh to load. So after the "Great Negative" and "Dial Tone" checks I free the mouse and wait half a second. Then I save through the escape menu, continue, re-enter the phone, dial 0 through 6 and, after 0.4 seconds, expect the last Phone Button label to be "Please Insert Your Card". Freeing the mouse first matters because the player is still in the phone close-up and the escape menu probably needs the cursor. That belongs in the test rather than being assumed.

With those moved, the combined test loses the latch entry, the three latch assertions, the phone dial and its check. It is renamed LoadRestoresPagePanelAndMap, and the comment before the map checks drops its mention of the telephone. The panel work, the wait, the Continue and the rest of the page, panel and map assertions stay as they are. Nothing in this class depends on the old name. The other test classes are being tidied in the same spirit, with load steps going through the esc-menu save and Continue rather than private helpers.

What the tests must pin down is unchanged in substance. The latch must come back from its autosave open, fully played and with its dials zeroed. The phone must still reach "Please Insert Your Card" after a real save and load. The combined test must still hold page 3 at 0.6, the closed energy box, zero spares and the finished map, and every test still ends by asserting no errors.